The model-view code still imports the Unity container through the old `Microsoft.Practices.Unity` namespace. That namespace belongs to a Unity package the project is moving off. These files need to compile against the current Unity package, whose namespace is `Unity`. Each file also carries many using directives it never uses. These hide which dependencies are real and make the move harder to review. The goal is clean imports that build against the newer container.

This file imports `Microsoft.Practices.Unity` alongside a long list of Gulliver namespaces. Many of those look unneeded here, including ImportData, the domain-object Services namespaces, Attributes, FaultTolerance, Logging, Statistics and the MVModel/LEDDrivers/ProjectWriter namespaces. The newer Unity package exposes its container types under `Unity`, so the old import has to go. I replace it with `using Unity;` and drop the imports nothing in the file references. I would rather swap namespaces than add a type alias or a global shim. Call sites like container resolution then stay unchanged and only the import moves.

The same swap and pruning is needed across the other model views. In the area model view I also probably have to drop the `ProxiedBy` and `BelridorLogging` attributes, because their namespaces are going away there. Their interception behaviour still needs a look before I commit to that. The risk in pruning is removing a namespace that an extension method or attribute silently depends on. A full build is the real test. It should pin down that every model view compiles and resolves through the Unity container.